Callers of the integration model web service proxy use its asynchronous methods and subscribe to the matching completed events, such as getIntegrationSettingCompleted, addIntegrationResourceCompleted, permissionExistsCompleted and xjuualogOffCompleted. The completion dispatch does not check or raise those events. It goes through members with unclear short names. The proxy needs to build and behave like a normal web service client. When an asynchronous call finishes, every subscriber to that operation's completed event should get the result, error, cancellation flag and user state. Otherwise async results and server faults are lost or cannot be reached.

Each completion callback on the integration proxy follows the same steps. OngetIntegrationSettingOperationCompleted and the rest check a delegate member for null, cast the argument to InvokeCompletedEventArgs, and invoke that member with a per-operation EventArgs built from Results, Error, Cancelled and UserState. The members they check and invoke run from zf to zs. Nothing in those names links them to an operation, and the public events callers subscribe to are named after the operations.

The dispatch therefore does not target the events subscribers attach to. Depending on how the rest of the class now declares things, the proxy either fails to compile because zf and the others no longer exist, or it compiles but raises a field nobody subscribes to. In the second case the null check always fails and the completion is dropped silently, errors included. Either way, the async pattern does not work for callers. The fix is to make each callback check and raise the operation's own completed event: getIntegrationSettingCompleted, addIntegrationResourceCompleted, and so on through xjuualogOffCompleted, all fourteen of them.

I could keep the short fields and add event accessors that forward to them. That keeps two names for one thing and leaves the dispatch code unreadable. Using the event names directly inside the class matches how standard web service proxies are written. It also matches the declarations of the SendOrPostCallback fields and the per-operation EventHandler delegates and EventArgs types that are being set up alongside. The ServiceInterFace_SingleServSingleSys proxy gets the same treatment: its tw, tx, ty and tz become authenticateCompleted, getPermissionCompleted and so on. Both proxies should end up with one convention.

The behaviour has to stay the same apart from the naming. The null check remains, so a completion with no subscriber is still dropped, and an error carried in e.Error is never thrown from the callback. The arguments keep their order. The cast stays unchecked because the protocol always hands these callbacks an InvokeCompletedEventArgs. Some names have to be copied exactly as they are. getIntegrationResorceAndSystemByResIDsCompleted keeps its misspelling, and the xjuua prefix stays on the login, timeout, permanence and logoff events, because callers' subscriptions and the generated EventArgs types use those exact names. The doc comments above several callbacks still say things like "when zg is null". Those comments probably need a look so they stop naming members that no longer exist.

The event declarations themselves live elsewhere in the partial class. I still need to confirm that every event named here is declared with the matching handler delegate type, for example getIntegrationSettingCompletedEventHandler. I also need to confirm that each async Begin/InvokeAsync path passes the matching On...OperationCompleted callback, whose SendOrPostCallback fields are declared in the main class file. If any name is off by a letter, the class does not compile, which is at least a loud failure.

A test should pin down the dispatch for each operation. Subscribe a handler to the completed event, then trigger the completion, either through a stubbed async call or by invoking the private callback with a hand-made InvokeCompletedEventArgs. Assert that the handler fires once, with the client as sender, and that the same results, error, cancelled flag and user state come through. A second case should run the callback with no subscriber and confirm that nothing throws. A third should pass an Error and check that it shows up on the EventArgs, and that reading Result throws a TargetInvocationException wrapping it.